The warehouse cycle's local variable names no longer match the sign roles they hold. Signs tied through `InfoWarehouseKey` or marked with the INFO role are gathered into a list called `miscSigns`, using an id called `miscId`. BOARD signs go into `ledgerSigns`. The role strings, the ZDO keys and the writer methods all use INFO and BOARD, so anyone tracing a sign from its marker to `WriteWarehouseInfo` or `WriteWarehouseBoard` has to translate names along the way. The variables should use the role names so the code reads straight through. Runtime behaviour must not change.

In the cycle method, each sign in `_signs` is classified. The code reads its plain text and matches it against `Marker`. It then reads four ZDO strings: `RequestWarehouseKey`, `InfoWarehouseKey`, `BoardWarehouseKey` and `StatsWarehouseKey`. A sign counts as one of four kinds when the marker does not match and the matching key equals the warehouse id, compared case-insensitively. Otherwise it counts when the marker's id group matches. The resulting role string is one of "REQ", "INFO", "BOARD", "STATS", or the uppercased marker role. REQ signs become `Request` entries. INFO signs go to `miscSigns`, BOARD signs to `ledgerSigns`, and STATS signs to `statsSigns`. Later, `miscSigns` is passed to `WriteWarehouseInfo` and `ledgerSigns` to `WriteWarehouseBoard`.

The problem is that two of these names describe something other than what they hold. `miscId` holds the value of `InfoWarehouseKey`, and `isMiscSign` feeds the "INFO" branch. `ledgerSigns` holds BOARD signs, while the neighbouring `boardId` and `isBoardSign` already use the board wording. The stats and request variables are already consistent. So the fix is to rename `miscSigns` to `infoSigns`, `miscId` to `infoId`, `isMiscSign` to `isInfoSign`, and `ledgerSigns` to `boardSigns`. That matches the keys, the role strings and the writer names.

I could instead rename the role strings or the writer methods to "misc" or "ledger". That would be the wrong direction. The role strings are user-facing: players type markers like `[WH:id:INFO]`, and the recovery code elsewhere rebuilds exactly that form. Persisted ZDO key names would also be affected. Changing the local identifiers is the only option that touches nothing stored or typed by users.

This has to be a pure rename. I need to keep the exact expression order: the `!match.Success &&` guards, the OrdinalIgnoreCase comparisons, and the order of the ternary chain that picks the role. That order matters because a sign could carry several warehouse keys, and REQ is checked first, then INFO, BOARD and STATS. The `else` fall-through for other marker roles stays as it is. Both call sites for the writers need the new names, or the code will not compile, which at least makes a missed rename easy to catch. `requests`, `statsSigns` and the `output` variable here stay unchanged.

The same vocabulary cleanup makes sense in sibling code, and I plan to do it there too. The recovery loop's `toggle` match becomes `marker`, since it is the `Marker` regex result rather than a toggle. `payloadCount`, which counts nearby keyed signs around an input, becomes `infrastructure`. In the move code, `movedAmount` in the invalid-item purge becomes `removedAmount`, because it counts removals. `prefab`, which actually holds `m_shared.m_name`, becomes `token`. The board-edit check can lose its redundant `current`/`changed` temporaries. The stats cell for -2 becomes `controlSign`, and `cp` becomes `chestPosition`. None of these should change semantics. The local `output` in the move loop is renamed `target` there, which is local to that method.

For verification, no new behaviour needs a test. What a test or manual check should pin down is unchanged classification: a sign keyed via `InfoWarehouseKey` with the matching id ends up written by `WriteWarehouseInfo`. A BOARD-keyed sign is handled by `WriteWarehouseBoard`. A sign with both request and info keys is still treated as REQ. A matching `[WH:id:INFO]` marker still routes to info. A clean build plus one warehouse cycle on an existing world, with the board and info signs rendering as before, is the practical confirmation.